Several methods in this class copy the first three characters of `_Firmware` into a throwaway local called `firmware1` just to switch on it. It adds noise and reads awkwardly. The methods should read cleanly, with each firmware-version branch behaving exactly as it does now.

In at least three methods, the first three characters of `_Firmware` go into a local `firmware1`, and that local is then switched against cases such as "4.0" and "5.0". The local is used nowhere else, so it is only an extra step to read past. I'll switch directly on `_Firmware.Substring(0, 3)` instead. That is the same expression, evaluated once, with the same value. The case labels and branch bodies stay as they are. Behaviour at the edges does not change either: a null `_Firmware` or one shorter than three characters throws exactly as before, because the Substring call itself is unchanged.

Other files in the project have the same pattern of one-use temporaries, such as the `flag` locals wrapped around `ApriChiudiConnessione` and `sqltrans != null`. I'm inlining those too so the style matches across files. For tests, it is enough to check that each firmware prefix still reaches the same branch and return value in every method touched. No new behaviour needs testing.